When a round ends while the gravity power-up is active, the changed gravity stays in effect for the next round, even though the power-up itself is cleared. Every round should start with normal downward gravity. Separately, when a round finishes and goes to the scores screen, a qualifying result is not recorded in the high-score table under the player's name. It should be.

The round-start routine already resets the timer, the bonus counters and every power-up flag, including `gravityEnabled`, to false. It never touches `UnityEngine.Physics.gravity`. That value is global, so whatever the gravity power-up probably set it to carries over into the next round. Clearing the flag does not undo the effect. I'll set `Physics.gravity` back to (0, -9.81, 0) right after the flags are cleared, and update the comment so it lists gravity among the things a round resets. Doing it at round start covers every way a round can end: a timeout, a quit, or a level change partway through. Hooking only the power-up's expiry would miss those cases. The regression test should collect the bonuses, load Level1, run a frame, and check that `Physics.gravity.y` is about -9.81.

On the finish path, when `level` equals "_Scores", the code only sets `GameManager.showTrophy` and then loads "_Title". The result never reaches the score table. I'll call `GameManager.instance.CheckScores()` there and, if it returns true, pass `GameManager.uname` to `UpdateScores`. I still need to confirm what `CheckScores` compares against in each game mode, and that `uname` is already set when this path runs.